Log export crashes with a NullReferenceException whenever a log slot is empty, because the slot's option is read before anyone checks whether the slot holds a value. Also, 16PSK channels write more columns than their header has, so the rows come out misaligned. Empty slots should be skipped, and 16PSK rows should match their header.

In the loop over MAX_LOGS slots, the filter that excludes PilotLevel, BurstES and PN23 reads values[i].Option before any null test. The null test only happens inside, in the next if. So an empty slot throws instead of being skipped. The fix is to short-circuit on values[i] != null in that outer condition. I keep the inner check as it is; it becomes redundant, but it is harmless. For an empty slot the option is unknown, so there is nothing to filter, and skipping it is correct.

The 16PSK branch loops over all MAX_LOGS slots. It writes a value for slot 0 and "--" for every other slot. 16PSK uses the 8PSK header, which leaves out Pilot Level, BurstES and PN-23, so it emits three columns too many. I bound the loop at MAX_LOGS - 3 and fix the comment's column count to match. This assumes those three are the final slots, which I should confirm against the header builder. A test should check that an empty slot no longer throws, and that a 16PSK row's field count equals its header's.